When the Host parameter is an IP address with no reverse-DNS entry, the activity fails and the run stops with a logged error. A failed reverse lookup should not abort the activity; it should fall back to the given IP address and keep going.

At present, when the Host parameter parses as an IPAddress, I call Dns.GetHostEntry and replace the host with the returned HostName. If the lookup fails, the exception escapes. The comment says RunAsync logs it, so the whole activity fails over what is really a cosmetic name swap. The IP itself is a perfectly usable host, so losing the name should not cost the run.

I'll wrap only the lookup in a try block and catch System.Net.Sockets.SocketException. That is the error an unresolved lookup produces. I won't catch every exception, because that could hide unrelated faults. Inside the catch, host keeps the original IP string, and I log the failure at Debug level with the exception attached. The comment needs to say the IP is kept. Hostname input and non-IP strings stay as they are. The port precedence logic that follows is unaffected.

A test should pin down two cases. An IP with no reverse entry must leave host as the IP and not throw. An IP that resolves must still be replaced by its name.